The Initialize-TraceflowObservationIpsecVpn cmdlet, like the other Initialize-* model cmdlets in this namespace, does not compile. Its verb is taken from a PowerShell verb group that has no Initialize member, and it imports a utility namespace the project should no longer need. The cmdlet should build and keep its current name.

The cmdlet attribute uses VerbsCommon.Initialize. In System.Management.Automation, Initialize is a member of VerbsData, not VerbsCommon, so this reference is probably what breaks the build. The file also imports EvteTo.VimAutomation.Sdk.Util10Ps. Nothing in the visible parts of the class seems to use it, but I still need to check the body for any helper from that namespace before I drop the import. The same pair of problems shows up in the sibling cmdlets: Tooltip, BaseRule, TraceflowObservationDelivered and the ALBHTTP* family. So this is one fix applied across many files, not a one-off.

I could write the verb as the literal string "Initialize". I prefer VerbsData.Initialize because the other verb constants already follow that pattern, and it keeps the verb tied to the approved verb list. The constant's value is still "Initialize", so the exported name Initialize-TraceflowObservationIpsecVpn should not change, and scripts that call it keep working. ConfirmImpact.None and the OutputType stay as they are. The first check is that the project builds. A test should then confirm that Get-Command resolves the cmdlet under the same name and that importing the module raises no unapproved-verb warning.